When an ST function block is renamed in the project library, or replaced there by another one, the blocks already placed on schemes keep the old name and still point at the old block. Placed blocks should follow such library changes: show the new name and call the new block.

Today StFunctionBlockElement keeps its library reference in a readonly _functionBlockUId that is set once at construction, and Title only changes through whatever the base class does on its own. So once a block is on a scheme, nothing can retarget it or relabel it. The library side (LibraryPresenter, which is gaining ILibraryController and a context-menu command factory) is about to let users rename and replace library items, and it needs a way to push those changes into existing elements. I drop readonly from the field and add two small public methods. UpdateTitleId sets Title to the new name, and UpdateFunctionBlockUId swaps the Guid. I keep them separate because a rename should not touch identity and a replace might not change the name.

StFunctionElement gets the same pair for functions, so both element kinds behave alike. The field is part of the serialized state, so probably a retargeted block saves and reloads with its new UId. Removing readonly does not change the on-disk format, but that is worth confirming. _lastModificationId and the obsolete flag are left alone, so whether a replaced block still looks obsolete needs a look on the caller's side. Tests should check that after a rename the element's Title matches the new name, and that after a replace the element resolves to the new block and keeps it through a save and load.